Three timing and state bugs need fixing. When the first building in the demolition queue finishes early, the buildings waiting behind it keep their old finish times instead of starting on from then. An activatable building can be upgraded before it is activated. A new commercial building's first profit cycle does not start when its construction finishes. Each should behave correctly, including across a game restart.

Destroyer only recomputes the times of waiting buildings when one is cancelled: the cancel path walks the queue and restarts each entry from the previous finish time. When the head is removed in the update loop, nothing re-times the rest. So if the house is finished early with FinishNow, the school keeps the finish time it got when it was queued. I'll pull that loop into a private MoveUp(position, time) and call it after the head is removed, seeded with the removed building's DemolishFinishTime, so the chain still holds while the game is closed. The test demolishes house then school, finishes the house, runs a frame, and expects the school at 60 seconds remaining.

For activation, CanUpgrade is a plain property on UpgradableBuilding. Checking Activated inside StartUpgrade would leave the menu offering "Upgrade" anyway, so I'll make CanUpgrade virtual and override it in ActivatableBuilding to also require Activated. The upgrade test now expects StartUpgrade to fail until Activate succeeds. Menu tests elsewhere also change: the options become Activate and Demolish. For shops, I'll hook ConstructionCompletedEvent in Awake and set _profitFinishTime to finishTime plus profitTime, so the first cycle counts from the saved finish time even if the game was closed. A test builds a shop, passes 601 seconds, and pins its ProfitTimeLeft at 119.